Tests open the friend list in different ways. Some go through the hub and inject a raw menu command (code 12). Others pick the mailbox row and step through its menu. The tests should reach the friend list the way a user does, through one shared path, so they exercise the real UI flow.

Today three tests call Hub() and then push a MenuCommand with code 12 straight into MenuHandler.Instance. That skips the menu a user actually sees. Each of them then waits for BuddyScreen with its own slightly different Wait or Until code. Another test file has a private Buddies() helper that starts after the caller has already picked GetText(23). It waits for MessageScreen, moves down three times with Key(-2), then confirms with Key(-5). That key path is the honest one, so I want to lift it into a shared static helper next to Current that every test can call.

The helper also has to work when the test starts in AreaSelectScreen. In that case it should enter area 4 (the riverside, where "Thăm bạn" visits homes) and wait for MapScreen with no popup showing. After that it picks text 23, runs the key sequence, and returns the BuddyScreen once the popup is gone. The callers then drop their injected commands and the pick of text 23 they did before calling Buddies(). The tests that follow, such as the 20-row paging and the focused command with code 23, should still pass by this route.